The Enemy class has some leftover clutter. `DelayedConnectToSpawner` assigns `EnemySpawner.Instance` to a local variable that is never used, which produces an unused-variable warning. Two comments are also wordier than they need to be. The goal is a cleaner class that behaves exactly the same.

`DelayedConnectToSpawner` fetches `EnemySpawner.Instance` into a local `spawner` and then does nothing with it. The method body is effectively empty, and the compiler flags the unused local. I'll remove the assignment and leave the method as an empty shell. I won't delete the method, because something probably still calls or defers to it by name, possibly through a `CallDeferred` string. Deleting it would mean tracking down every caller, and that is outside a tidy-up.

One thing to check first is whether reading `EnemySpawner.Instance` has a side effect, such as lazy creation in its getter. If it does, dropping the read would change behaviour. Next, the two "Additional safety check" comments sit above the `IsInstanceValid`/`IsQueuedForDeletion` guards on `targetPlayer`. I'll shorten them to plain "Check if player is still valid" and leave the guards untouched. There is no new behaviour to test. What matters is that the project still builds and enemies still track and drop their target the same way.